The data-access layer no longer resolves its model entity types cleanly. Across the stock-transfer code and several other DAL classes (returns, merged output, presales), bare names such as StockTransfer, StockTransferDetail, StockRecord, StockIn, StockOut, ReturnBillDetail, OrderData, OutputData and SalesPresell now probably collide with other types of the same simple name. This breaks the build or risks binding to the wrong type. Every DAL reference to these entities should point unambiguously at the model types, with no change to behaviour, return codes or stored data.

Right now the stock-transfer DAL writes its entity types by their simple names. That covers the parameters of InvalidStockTransfer, StockTransferCheck, SaveAddStockTransfer and SaveUpdateStockTransfer, and the private helpers ReduceStockQuantity, AddStockQuantity, InTransitQtyOperate, AddOutboundOrder, AddInboundOrder and InvalidOutboundOrder. It also covers the generic arguments to DataTableHelper.DataRowToModel and DataTableToList, the foreach loop variables, and the object creation expressions that build StockRecord, StockOut, StockOutDetail, StockIn and StockInDetail. All of these rely on a using directive to reach the model namespace. Elsewhere the code already writes Model.ReturnBill, Model.MergeOutput and Model.Order_product_mid, so the mixed style is already there.

The likely cause is that a type with one of these simple names is now visible inside BraveRel.DAL, either in that namespace or through another imported one. The two cases fail differently. C# looks in the enclosing namespace before it looks at using-imported namespaces. A same-named type in BraveRel.DAL would therefore quietly win over the model entity. Two imported namespaces that both hold the name give an ambiguity error instead. The first case is worse, because DataRowToModel<StockTransfer> could compile against the wrong type and map columns into something unrelated. I still need to confirm which case applies per name. Either way, qualifying the reference removes the dependency on lookup order.

I'm prefixing each reference with Model. rather than adding alias usings or renaming the clashing types. The prefix matches the existing Model.ReturnBill style in the same layer, so the codebase converges on one convention. It also makes each call site say which entity it means. Per-file aliases would hide the clash in the header and have to be repeated in every file. Renaming whatever collides would ripple into callers I don't want to touch for a compile fix. Inside BraveRel.DAL, Model. should resolve through the enclosing BraveRel namespace to the model assembly's namespace. I should check that no Model member inside DAL shadows that. The Dal classes themselves (StockRecordDal, StockTransferDetailDal, StockInDal and the rest) keep their names and need no change.

The easy places to miss are the non-declaration uses. These include generic type arguments, List<> and IList<> element types in signatures, and initializer expressions like new StockOut(){...}. A nested member access such as ReturnBillDetail.BillDataState.Exist, used in the return-bill DAL, also has to become Model.ReturnBillDetail.BillDataState.Exist. Public signatures change only in spelling. If the bare name previously resolved to the model type, callers in upper layers pass the same types and keep compiling. I still need to look at callers in case any of them relied on the other type.

The same treatment has to go through every DAL file that names these entities. That includes the return-bill DAL, the merge-output Insert with its Dictionary<OrderData, …> and OutputData lists, and the SalesPresell GetModel/Save pair. A grep for the bare names across the project should find the rest. Any leftover bare reference is either a compile error or, in the shadowing case, a silent mismatch.

For verification, the first bar is a clean build of the DAL and its dependents. Beyond that, a test should pin down that DataRowToModel<Model.StockTransfer> fills fields such as InStockNo, OutStockRoomId, CustomerId and InStockRoomId from a sample row. It should also check that DataTableToList<Model.StockTransferDetail> returns one item per detail row. A transfer check and invalidation run against a test database should return the same integer codes and write the same stock records as before, since nothing beyond type names is meant to change.